The loop in SchPolygon that drops redundant middle vertices works correctly, but it is hard to read. Its coordinate locals are called num through num6 and its two conditions are called flag and flag2. A reader has to work out by hand which value is the previous, current or next point's X or Y, and which test covers the vertical case and which the horizontal one. The names should say what they mean, and the behaviour must stay exactly as it is.

The loop walks the vertex array from the end toward the start while index is greater than 1. At each step it reads the X and Y of the points at index - 1, index and index + 1. It removes the middle point through RemoveRedundantSegment, and sets changed, only when that point lies between its neighbours on a shared vertical or horizontal line. The existing comment explains the betweenness test with the (0,0),(0,5),(0,10) example. The test itself is hard to check because everything is named num, num2 and so on. For example, num4 is the current point's Y. Nothing in the logic is wrong. The only problem is readability.

I am renaming the six coordinates to previousX, previousY, currentX, currentY, nextX and nextY. I am renaming the two booleans to onVerticalLine and onHorizontalLine, because equal X values describe a vertical line and equal Y values a horizontal one. I considered pulling the points into local Point variables instead of calling GetLocation six times. That would change the access pattern, though, and I want a pure rename with identical semantics. I am leaving the comparisons, the absolute-value sums, the loop bounds and the comment untouched. Each new name has to map exactly onto the old one, especially so the Y and X sums are not swapped.

All the locals are scoped inside the loop, so no other code changes. A test should pin down the behaviour: a straight vertical run and a straight horizontal run each lose their middle point, a line that doubles back keeps it, and collinear diagonal points are kept.